The CharacterPreset fields are named vaguely: PresetFlag, PresetId, PresetScale, PresetEffectName, PresetName, PresetOffset and PresetLabels. Nothing in these names says what each field does, which makes enemy and boss code hard to read. The fields should be named after the enemy.csv columns they hold, and the data test should be updated to match.

Each CharacterPreset field is filled from a named enemy.csv column, but the names hide that. PresetId holds the "Spawn" column, looked up in PresetLabels and used as Enemy.EnemyKind. PresetEffectName holds "Effect", the death effect. PresetName holds "Boss" and also sets IsBoss. PresetOffset is built from BossX and BossZ. PresetFlag holds "Vanish" and PresetScale holds "VanishTime", which CharBase reads for the death timing. I'll rename them to SpawnType, SpawnTypeNames, DeathEffectName, BossId, BossPosition, VanishOnDeath and VanishDelay. This is a rename only, so no behaviour changes.

Every reader has to be updated along with the loader: Boss.Initialize, Enemy.Initialize, CharBase's vanish branch, and this data test. Other uses of the old names probably exist elsewhere, and the compiler will flag them. In the test, the ECC preset's BossId should still equal "EvilChief", which confirms that the "Boss" column still lands in the renamed field.